In StageBehavior, stage setup can throw a NullReferenceException. This happens when a stage has been passed or the warehouse is released and warehouse_door is missing. It also happens at stage 5 or later when nothing handles OnSt5SafeBoxEvent and safebox_door is missing. Setup should skip the unlock quietly and carry on.

When SceneMerge.GetActiveSceneID() is greater than 3 or Session.GetBool("warehouse_release") is true, StageBehavior sets warehouse_door.IsActive to false. At scene ID 5 or above with no OnSt5SafeBoxEvent subscriber, it sets safebox_door.IsActive to false. Neither reference is checked first. Probably some later stages, or a flow where the door object has been destroyed, leave these fields null. The exception then aborts the rest of the setup method.

The fix is a null guard on just those two unlock assignments. Deactivating an absent door does nothing useful, so skipping it keeps the intent. Making the fields required is not an option, because some scenes may legitimately not have them. The else branches that keep the doors locked also still need a look for the same assumption. The Home.OnContinue fade/istap guard that ships with this is a separate fix for double transitions. A test should load a stage above 3 with warehouse_door unassigned, and a stage at 5 or above with safebox_door unassigned and no event handler, and check that setup completes.